The settlement screen does not compile. It imports a `Config` namespace and uses `GameType.MatchDecided` and `AwardType.Value`, none of which exist in the project. It should build again and still pick the Kaisa/landing-match layout and the bean-award display correctly.

The settlement code does two checks. It reads `gp.GameType` from `GameProxy` to decide whether the Kaisa and landing match layout applies, and if so it hides `bg_kld`, `bg_px` and related backgrounds. It then casts `_info.cur_game_room.match_award_type` to `AwardType` and, for the currency award, shows `last_win_money[0]` formatted with "N0". The using directive and both enum members it names do not resolve, so the file fails to compile.

The project's room enum is `GameRoomType`, and I'm adding a `KD` member to it. Comparing `gp.GameType` against `(int)GameRoomType.KD` fits because `GameType` is probably an int, the same way `room_Type` is compared elsewhere. The currency award is `AwardType.Bean`, which other award views now use in place of `Money`, so this check should use it too. I still need to confirm that the server actually sends the integer value `KD` takes at the end of the enum. A test should check that a KD room hides those backgrounds and that a Bean award shows "+" followed by the formatted amount.